The struct-to-bytes and bytes-to-struct helpers use vague local names like `num` and `array`, which hide what the values mean. Readers have to trace the code to see that the number is the marshalled size and the array is the output buffer. Rename these locals so the helpers read clearly. Behaviour must stay exactly the same.

Both helpers work the same way. They take the marshalled size of the struct from Marshal.SizeOf, allocate an unmanaged buffer of that many bytes with AllocHGlobal, and copy through that buffer. A finally block frees it. The size lives in a local called `num`, and in the struct-to-bytes direction the result buffer is called `array`. Neither name says what the value is, even though the comments above each block explain size and length in words. I'm renaming `num` to `size` in both methods and `array` to `bytes` in the serializer.

In the deserializer I'm leaving `intPtr` and the `type` local alone. The parameter there is already called `bytes`, so calling the serializer's output `bytes` as well keeps the two directions consistent. `bytes` is only a local in the serializer, so it shadows nothing. This is a pure rename, with no change to allocation, copy lengths or the finally cleanup. Existing round-trip tests, if there are any, should still pass unchanged. A quick test that serializes a struct and reads it back equal would pin that down.